Word's user settings cannot be handed to the shared keyboard-hook code the way other settings groups are, so keyboard shortcuts and hooks in Word cannot read or store their preferences. Word's settings should offer keyboard-hook settings alongside its other settings groups.

Today IUserSettingsManagerWord combines IUserSettingsManager, IApplicationUserSettingsManager, IFileTemplatesSettings, ITabExplorerSettings and ITaskPaneLibrarySettings. IKeyboardHookSettings, from PuCommon.Model.Actions, is not part of it. Code that expects IKeyboardHookSettings therefore cannot take Word's settings manager directly. I could pass a separate settings object or add an adapter, but every other settings group is composed onto this interface. Adding IKeyboardHookSettings to the inheritance list, plus the PuCommon.Model.Actions using directive, follows that pattern and lets one object serve all consumers.

The catch is that every class implementing IUserSettingsManagerWord must now implement the members of IKeyboardHookSettings. I still need to check which members these are, what their defaults should be, and whether the concrete Word settings class already has matching properties. Any test doubles of this interface need the same update. A test should check two things: the Word settings manager can be used wherever IKeyboardHookSettings is expected, and a keyboard-hook setting persists and reloads correctly.